Binary and text searches over a VeryGenericStream come back incomplete whenever the stream is not also a System.IO.Stream. The search finds hits in the first window, then quietly stops and reports only those hits. The single-result search paths have the same weakness. Every implementation of the stream abstraction should be searched end to end, with matches that straddle a window boundary still found, and no exception should cut the work short. Without this, a user searching a custom-backed source silently gets fewer results than are really there.

In findAllBinaryPatterns over a VeryGenericStream, each window is read at an absolute offset. Before the next read, the code backs up by the pattern length minus one, or by myCount minus charLength(Encoding) in the text branch. That way a match split across two windows is read whole next time. The back-up only happens if the position is still short of the end. That check is done by casting Stream to System.IO.Stream and reading Length. The method's summary even says so: if the cast fails, the exception is caught and the hits found so far are published. So for any VeryGenericStream that does not derive from System.IO.Stream, the first boundary check in the byte branch throws and the search ends after one window. The single-result searches further down do the same thing with ((Stream)stream).Length and fail in the same way.

The cast is not needed, because the stream abstraction has a Length member of its own. The text branch already reads Stream.Size through the abstraction, and the new calls to stream.Length depend on it too. I'll read Length straight from the object in every one of these checks. One alternative would be to keep the cast behind an "is Stream" test and fall back to Size. That keeps two code paths and still treats non-Stream implementations as second-class. Another would be to drop Length and trust Size alone, but the text branch deliberately takes either reported length as "not yet at the end", so I'll keep both conditions there. Only the way Length is obtained changes.

The comparisons themselves stay exactly as they are: strict less-than against Length, plus the guard that Length is greater than 0. With an empty or unknown-length stream there is still no back-up, so the loop can't stall re-reading the same bytes. The catch block stays in place for real read failures. Its summary should no longer describe the cast failure, since that path goes away. I still need to confirm that every concrete VeryGenericStream reports a sensible Length, because the loop now depends on it.

Tests should use a VeryGenericStream that is not a System.IO.Stream and holds data longer than one read window. They should check that findAllBinaryPatterns returns every occurrence. That includes one placed across a window boundary, in both the byte and the text mode with a multi-byte encoding. The single-result searches need the same boundary case, and the existing Stream-backed results should not change.